In QuestPanelUI.QuestAppear, the local variable holding the newly added QuestPanelUILine is called QuestControllerScript. The name is PascalCase like a type, and it points to a controller script that it is not. It should get a clear camelCase local name so the method reads correctly, with no change in behaviour.

QuestAppear creates a "QuestInfo" GameObject and adds a QuestPanelUILine component. It parents that component's rectTransform to this transform, sets its scale to one, sets its text to the quest id and places it at m_HeightQuestPanel. It then stores the line in m_QuestsLines and calls RefreshPositionIcons. The local holding the component is named QuestControllerScript. That casing looks like a type or property, and the word "Controller" suggests a different class from the line component it actually holds. I'll rename it to questLine, which matches what m_QuestsLines stores and follows the camelCase of the surrounding locals such as questObj.

This is a rename of a local inside one method, so nothing outside QuestAppear can reference it and no other file needs to change. Every use in the method has to switch to the new name. The calls and their order stay exactly the same. No new test is needed. It is enough that the project still compiles and quest lines still appear in the panel.